The window has two bugs. When the focus timer fires, it calls Activate and Focus off the UI thread, which can throw. The sensor menu also offers "T2" based on whether the model has a T1 sensor, so models with only one temperature probe wrongly show T2.

Timer_Elapsed is wired to a System.Timers.Timer, and that raises Elapsed on a thread-pool thread. The handler calls Activate() and this.Focus() directly. Both touch WPF window state, and they are not on the dispatcher thread, so they can throw a cross-thread exception. I could set the timer's SynchronizingObject or switch it to a DispatcherTimer. Marshalling inside the handler with Application.Current.Dispatcher.Invoke is the smallest fix, and it matches how the calibration control now runs its list selection on the dispatcher. One edge case: during shutdown Application.Current may probably be null, and that needs a look.

The menu building has a copy-paste slip. The T2 entry is guarded by modelConfig.T1 when it should check modelConfig.T2. A test should build the menu for a config with T1 on and T2 off and assert that T2 is absent. It should also confirm that Activate runs on the UI thread.